The dictionary helpers used to build export definitions have one-letter names (b, c, d, e), and each name encodes how many key/value pairs it takes. Callers, including the exports tests, must count arguments to pick the right name. Give them one clear, meaningful name so call sites read naturally and are harder to get wrong.

StandardDictionaryGeneratorStub currently exposes four methods, b, c, d and e. They build a Dictionary<string, object> of one, two, three or four pairs, in order. Which one a caller needs depends only on the argument count. In ExportsTests, ExportingMemberResolvesFromTokenInThePartTypesModule calls d for the three-pair type export and e for the four-pair method export. The generated export definitions mix b and d, even nested inside each other. Because the overloads differ by parameter count, C# overload resolution can pick the right one from the arguments. So I will rename all four to a single Create overload set. I won't add a params object[] variant, which would lose the typed key/value pairing and the exact capacity.

Every call site has to move with the rename. That covers this test and the ExportsDefinitions0 generators, and any other caller still needs a look, because a leftover b/c/d/e call will no longer compile. The dictionaries built, their capacities and their insertion order stay the same. The existing assertions, that the type export resolves to BindingTarget and the method export resolves to Create as MemberTypes.Method, should keep passing unchanged and pin that down.